On the person detail "out" form, the provident fund section is effectively dead. Clicking the button that should open the fund panel does nothing, the sum and delete buttons next to it do nothing, and adding or editing rows in the fund grid neither fills in the person's ID nor saves anything. The code for these actions exists, but it never runs. I want these buttons and grid events to work again, each firing once. Several other person and guarantee forms have the same fault and need the same repair. The form also needs one routine that refreshes its display sections together.

In frmPersonDetailOut, these routines have the right signatures: Button5_Click, Button6_Click, Button10_Click and the GridEX2 handlers for AddingRecord, UpdatingRecord, RecordAdded, RecordUpdated and DeletingRecords. None of them carries a Handles clause, so nothing connects them to their controls. As a result, Button5 never makes gbOvrPF visible or loads the PF branch list. Button6 never writes the column totals into txtPF_ERate and txtPF_CRate. Button10 never deletes the row through App.setGridEx.DeleteRow. A new grid row never gets PersonID from dsLoad in column 3. RecordAdded and RecordUpdated never call UpdateDataPF and UpdateDataPF1, so fund edits are never saved.

I will add Handles clauses naming each control and event. That is the idiom I am applying to the other forms as well, and it keeps each routine next to the event that drives it. I could instead wire everything with AddHandler in the form's load code, but that splits the wiring from the handlers and still depends on the same controls. Handles only compiles if Button5, Button6, Button10 and GridEX2 are declared WithEvents. Those declarations probably live in the designer part of this partial class, and I still need to check them. I also need to check that the designer or load code does not already attach any of these handlers with AddHandler. If it does, the handler would run twice, and for RecordUpdated that means saving twice.

Wiring the empty UpdatingRecord and DeletingRecords handlers changes no behaviour. It keeps them consistent with the others and leaves room for later validation. One ordering detail is worth keeping: RecordUpdated calls UpdateDataPF1 before UpdateDataPF, and I am not changing that order.

The same missing wiring appears in frmPersonDetailOut_Smart, frmPersonDetail and frmGuaranteeOut. In those forms it affects buttons, grid selection changes, combo CloseUp events and the Closed event that restores FMain.Text. I am fixing those forms alongside this one so they behave the same way. In this form I am also adding a private CallShow routine that runs ShowIntEng, ShowCheck, ShowOther and Chkbank in that order, so the display sections can be refreshed in one call. Those four routines are probably defined in another part of the partial class, and I need to confirm they exist and take no arguments. I also need to look at where CallShow will be called from, since defining it does nothing by itself.

A test should open the form with a loaded person and check the following. Clicking Button5 shows gbOvrPF. Adding a fund row puts the current PersonID into column 3. Editing a row triggers UpdateDataPF1 and UpdateDataPF exactly once each. Button6 fills both rate boxes with the formatted column sums. Button10 removes the selected row and saves through UpdateDataPF1. The same click-once checks should cover the corresponding buttons on the other forms.